In the 喷火 flame script, the variable that holds the touched object's HPcontrol is named zombieHp. The code adds 100 HP to that object and highlights it. That reads like healing a zombie, so the name misleads readers. The name should say what the object actually is, without changing behaviour.

Right now, once a target's timer in targetTimers reaches damageInterval, the script gets the target's HPcontrol. If one is present, it calls AddHp(100) and Highlight(), and then calls Die() when GetHp() is at or below zero. The local is called zombieHp, but a positive AddHp on a flame effect probably means the target is a plant or friendly object, not a zombie. I'm renaming the local to plantHp. I'm not touching the calls, the null check or the threshold. This fits a broader naming cleanup, such as Pigs using wall for its Wall component and BulletIce using iceStatue.

I'm not reworking the AddHp sign or the death check. This is a rename only. Behaviour must stay identical: same heal amount, same highlight, and the same <= 0 death condition. No test needs new assertions. I just need it to compile and the existing flame interaction to behave as before.